The fin-source planning server interface exposes credit services and a credit classifier lookup, but nothing for guarantees, either issued or received. Guarantee data therefore cannot be processed the same way. We need access to both guarantee services and a way to find which classifier record a guarantee entity maps to, with regress and non-regress guarantees told apart.

The interface in namespace Garvefen.FM.ServerLibrary.FinSourcePlanning currently resolves classifier mappings only for credits. GetCreditClassifierRef takes entityKey, clsKey, sourceID, refOKV, creditsType, refTerrType and programCode, and returns -1 when no mapping is defined. Guarantees have no entry point on the interface. I will add two properties typed as IFinSourceBaseService, one for issued guarantees and one for received guarantees, so guarantees are handled like the existing service-based entities. I will also add a lookup for guarantee classifier references. The credit method's parameters are credit-specific, and the thing that distinguishes guarantees is whether they are regress, so a separate method taking entityKey, clsKey, a bool regress and sourceID fits better than overloading the credit one. It keeps the same -1 convention when nothing matches.

Every implementation of this interface has to implement the new members, so I still need to find the concrete server class. Tests should check that regress and non-regress guarantees resolve to different records where they are mapped differently, and that an unmapped combination returns -1.